The writer's footer code labels its second Int64 as an index start offset, but the value is really the file's total length, which the reader checks against the stream length. Make the code say what the value actually is, so no one later "fixes" it and breaks reading.

After the bloom filter bytes are written, the writer takes _output.Position + 16 + 8 and stores it as the footer's second Int64. The footer is two Int64 values (16 bytes) plus the 8-byte "PHTSFMT1" tag. So this sum is where the file ends once the footer is written: the total file length. It is not where the index starts. Calling the variable indexStartOffset is simply wrong. TsFileReader compares this field with the stream length, so anyone who trusts the name and writes the real index offset there would produce files the reader rejects.

I could change the value to match the name, but that would change the on-disk format and break existing files. The value is already correct. I'll rename the variable to fileTotalLen and extend the comment to say the reader validates it. Bytes on disk stay identical, so existing files are unaffected. A test should write a file, read the footer's second Int64, check that it equals the stream length, and confirm the reader opens the file.